Calls to Extension helpers such as ToDateTime and Tostring are cluttered with redundant (object) casts. This makes the expiry check and similar code harder to read and review. The casts should go, with the batch-expiry result for every row staying exactly as it is.

In the expiry block, the code builds a "01/MM/YYYY" string from num1 and num2 and passes each through Extension.Tostring with an explicit (object) cast. It parses that string with Extension.ToDateTime. It then compares ToDateTime((object) dateTime) against ToDateTime((object) invdt) and sets row["Expired"] to "Y" when the gap is under 90 days. The casts add nothing when the helpers accept object, since boxing is implicit. The same noise runs through the sale forms in other files, where there are redundant (object), (DataGridView) and (DataGridViewColumn) casts.

The risk in dropping a cast is overload resolution. If Extension has typed overloads, such as ToDateTime(DateTime) or an int overload of Tostring, removing the cast could bind a different method. I need to check the Extension signatures before relying on identical behaviour. The null invdt path matters most, because the existing comment says it uses whatever ToDateTime returns for null. Tests should pin that path, a date exactly 90 days out, and a month that has already passed.